When the bound data on MarketingChannelGrid changes, the grid keeps its old cells and row/column definitions and adds new ones on top, so stale content piles up. Binding null or a non-ObservableCollection value crashes it. The grid should show only the current data, and be empty otherwise.

The property-changed callback casts newValue to ObservableCollection<MarketingChannelGrouping> with `as`, then goes straight into LINQ on it. The comment already notes that any other ICollection makes the cast yield null, so SelectMany throws an ArgumentNullException. Setting the property to null does the same. The callback also never resets the grid. It probably builds rows, columns and children for the new data on top of whatever the previous value created, so each rebind duplicates or misaligns cells.

My fix is to clear Children, RowDefinitions and ColumnDefinitions before anything else. Then I bail out when the cast gives null. Clearing first matters: after the return, a null or wrong-typed value leaves an empty grid rather than the stale old layout. I'm keeping the ObservableCollection cast and not widening it to IEnumerable, to keep the change small. Tests should rebind twice and check that the child count matches only the second dataset, and check that null or a List leaves the grid empty without throwing.